Calling `new MCSerial()` and then `serOpen`, `serSendData`, `serReadData` or `serClose` does not work, because no native serial object backs the instance. Constructing an `MCSerial` should leave it ready to open a port, send, read and close.

Every `MCSerial` method hands `m_pSerial` to a `Module` routine; `serOpen`, for example, passes it to `Module.lz` with the port and baud. Nothing assigns that field, so a fresh instance passes a null `CSerial*` into native-style code. I'll add a public constructor that allocates 48 bytes with `Module.Allocate`, runs `Module.ConstructSerial` on that block, and stores the result. 48 matches the declared size of `CSerial`. I could instead create the object lazily in `serOpen`, but then every other method would need its own null check. Creating it at construction is simpler, and it gives each instance its own object, so two instances can hold two ports at once. I still need to check that `Allocate` and `ConstructSerial` exist with these signatures.

Separately, `ConstructW2A` gets its code page from `jb()`, whose name is unclear. I'll route that through a clearly named `GetConversionCodePage` helper in `Module`, and I have to make sure that helper exists.

Tests should pin down four things. `serOpen` returns 0 when no device is configured. It also returns 0 when the target is not a terminal, and a following send then returns 0. Over a pseudo-terminal pair, bytes sent on one port arrive on the other, including a zero byte, and partial reads split the data correctly. After `serClose`, send, waiting count and read all return 0.